When the World Tour series reward is granted against an opposition team that the team data doesn't contain, GetRewardWorldTourSeries throws. The match reward already copes with this case by rolling at Level1. The series reward should do the same, so that winning a trophy never crashes.

Right now GetRewardWorldTourSeries looks up the opposition with TeamData.GetTeamByID(OppositionTeamID). It then reads m_eTeamLevelDifficulty straight off the result and passes it to GetRewards with WorldTour and the SERIES reward type. The comment above the lookup even says that, unlike the match version, there is no null check, so a missing team throws before any reward is rolled. The match path already handles a null team by falling back to Level1. The simplest consistent fix is to pick the same Level1 default inline when the team is null and to rewrite the comment to match. A shared helper would also work, but one conditional keeps the two paths clearly parallel without touching the match code.

For the test, I'll extend the existing trophy-claim scenario. I'll set OppositionTeamID to -1, which is probably an ID the team data lacks, seed UnityEngine.Random, and call GetRewardWorldTourSeries. I'll then assert that SeriesReward comes out as a Card. That checks it no longer throws and that a deterministic Level1 roll happens.